The Daytona form no longer matches the shared access-level model. It still gates its setpoints, timing and photodiode controls, target-state selector, pulse-editor extras, enable-LED tooltips and Tools tab on a "lab read and write" tier. The rest of the GUI now checks the common Service and Engineering levels. The form should use the Service tier for all of these gates, and an intranet-connected login with access granted should land on that same tier. This lets the project build against the current shared library and keeps permissions consistent with the LED click handlers elsewhere.

Right now `OnAccessLevelChange` compares `newAccessLevel` against `AccessLevel.LabReadAndWrite` throughout. That one tier decides several things. It shows `targetStateComboBox`. It makes the temperature, current and rated-current setpoints editable. It does the same for the trigger, delay, quadcell timing, photodiode threshold and gain controls, and `powerAmpCurrentSetUpDown`. It allows the extra entry added after the pulse-editor check and the enable-LED tooltips. Below that tier, the Tools tab is removed. Most of these checks also force read-only when `dataLogger.connectionMode` is `XmlRemote`. The login path sets `accessLevel = AccessLevel.LabReadAndWrite` when access is positive and `DataLogger.connectedToIntranet` is true.

The other partial files of `DaytonaGuiForm` are moving to a single `AccessLevel` type with members such as `Service` and `Engineering`. The servo LED handlers now test `AccessLevel.Service`, `pdEnableLed_Click` tests `AccessLevel.Engineering`, and the pulse form tests `BaseGui.AccessLevel.Engineering`. `LabReadAndWrite` has no place in that model. The servo LED click handlers already treat Service as the level where a user may change the hardware. The settings in this method are the same kind of hardware writes, so Service is the right replacement. I am not picking Engineering, because that would lock out Service users from setpoints they can already servo.

I could add an alias member to the enum so this file compiles unchanged. That would keep a second name for the same tier, which is the inconsistency this work is removing, and it would touch the shared library for one form. Instead I change each comparison in place and keep its direction. Checks written `<` for read-only stay `<`, and checks written `>=` for showing or enabling stay `>=`. The `XmlRemote` half of each condition stays exactly as it is. The login assignment in the connect path changes to the same tier, so that a user who gets in through the intranet check still passes every gate in this method.

The edge cases depend on the ordering of the new enum. Gates that use `> AccessLevel.Customer`, such as the graph tooltips and the pulse and quadcell timing group boxes, are unchanged. They only work as intended if Customer sits below Service. I need to look at the member order in the shared enum to confirm that, and that Engineering sits above Service. Otherwise the meaning of `>=` shifts for some users. The block that forces the sdspv and sdpwrv controls read-only still has no branch that makes them editable again. I am not changing that here. The "first control stands in for the group" logic also stays as it is, since only the threshold changes.

This file also has `using Ionic.Zip`. It is probably no longer referenced here now that the other partials have dropped their own dependencies. I need to confirm that nothing in this file uses zip types before I remove it. If something does, the build will show it at once. The other partial files need their matching renames: `AccessLevels.SERVICE`, the graph axis and form-location names, and the connection-mode check that moves from `Network` to `XmlRemote`. Those belong with this change so the partial class compiles as a whole.

A test should set the access level and connection mode and check the control states. At Customer, the setpoints are read-only, `targetStateComboBox` is hidden and the Tools tab is gone. At Service on a local link, the setpoint controls are editable and the combo box is visible. At Service with `XmlRemote`, they are read-only again. An intranet-connected login with positive access should come out at `AccessLevel.Service`.